The placeholder scene builder cannot yet describe everything several mini-games need. Root objects accept scripts, trigger flags and collider sizes from the scene table, but not field values or a position. Elements of an array field each need their own path entry. A child created under a placeholder cannot be given a box collider size, so raycast hit-tests on it fail. Vector2 fields cannot be set from the table at all. The goal is for these to come from the table, so that setups such as the bomb's dead line and the find-differences marks build and behave correctly.

Right now a root object is built from its spec: a name, optionally under a parent group, and a "+"-separated list of types. Each component is added and collected, AudioSources get a dummy clip, and colliders get a trigger flag or box size from SceneTable keyed by the root's name. Nothing applies SceneTable.Values or SceneTable.Positions to roots, although those tables already drive placeholders created for fields. I want a root such as "deadLine" to take its position from Positions, and a root's first script to take its values. So I'll remember the first component added and, after the type loop, call SetValues on it and set the transform's localPosition. Using localPosition means the position is relative to the parent group when the root is nested. If the first type is "Transform", SetValues would look up fields on the Transform, so table entries for roots should name fields of a real script first. That still needs a look as entries are added.

For placeholder paths, the lookup uses only the exact item key, which is "Class.field[i]" for an array element. Listing every index is tedious when all elements sit under the same parents. I'll fall back: when there is no indexed entry, the index is non-negative and the bare field key has a path, I'll use that path with the index appended to the last name, giving numbered siblings. An explicit indexed entry still wins because it is tried first. For a non-array field the failed lookup leaves the path null, so the later null check replaces the old TryGetValue condition without changing that case.

Children declared in SceneTable.Children are made by Child, which adds scripts and applies position and values but never sizes a collider. The find-differences mark prefab needs a hit-testable child. Child has no idea which placeholder it belongs to, so I'll pass the owning key from Fill and look up Colliders under "key/childName". This also matches the extended comment on the Colliders table. Only BoxColliders get sized, the same as for roots.

SetValues splits on "," between assignments, so a Vector2 cannot use commas. I'll write it as "x y" and parse both numbers with the invariant culture, as the existing ChangeType call does. The ".." parent reference still takes priority in the conditional. The parse runs for any Vector2 field before that check, though, and a malformed value with fewer than two numbers would throw. That is acceptable for a hand-written table, but entries must be well formed.

Alongside this, the table itself gains entries: the cross images and the stage-selection black image in the list that holds the dialogs and loading images, the dead line position, the mark child's collider size, and more paths. Those are data only, and they depend on the behaviour above.

A test should build a root that has both a Values and a Positions entry and check the first script's field and the transform's localPosition. It should fill an array field that has only a bare path and expect children numbered by index under the shared parents, while an indexed entry overrides that. It should check that a child listed under a key gets its BoxCollider size from the "key/name" entry. Finally, a Vector2 field set from "x y" should parse the same way regardless of the current culture.